The SignalR connection loop in the tray client creates a new cancellation source each time a connection drops. It never disposes the old ones, and it waits on two separate infinite delays to catch either a dropped connection or service shutdown. The loop should clean up each per-connection source once it is finished with it. It should also follow the stopping token through that same source, so long-running sessions do not build up abandoned resources.

Right now MaintainConnectionAsync makes a plain CancellationTokenSource for each connection. After OnConnected it waits on Task.WhenAny over two Task.Delay(Timeout.Infinite) calls, one for connectionCts.Token and one for the stopping cancellationToken. When the wait ends, it swaps in a fresh source and leaves the old, already-cancelled one undisposed. Every reconnect therefore abandons a source and its registrations. I plan to make each source with CreateLinkedTokenSource(cancellationToken). One delay on connectionCts.Token then covers both a dropped connection and shutdown, so the second delay can go. The key point is disposal. A linked source stays registered on the parent token until it is disposed, so without disposal the linking would make the leak worse. I keep a reference to the old source, assign the new one first, and then dispose the old one. That way the closure, which reads the connectionCts variable, never sees a disposed instance.

One edge case: if the stopping token is already cancelled, the new linked source starts out cancelled. That is fine because the loop condition should exit, but it still needs a look. The source created before the loop, and the last one, probably still need disposal on exit. A test should show that stopping the service ends the wait, and that repeated disconnects do not leave live registrations on the stopping token.